The Vimeo channel data source builds its response cache with a process handler delegate whose name, QAL.Q, says nothing about what it does. Readers can't tell how cached entries are processed. It should use a clearly named, shared cache process handler, keeping the 30-minute expiry unchanged.

VideoVimeoChannelDataSource keeps a static NPL<string, string> cache. Its constructor takes an id of 0x0a, the name "VideoVimeoChannelDataSource", an empty default value, a ZAL handler wrapping QAL.Q, a TimeSpan of 60 / 2 minutes, a capacity-like value of 8, and null. The handler is the only opaque part. QAL.Q is unclear, and probably the same delegate is used by other data sources. I want to point ZAL at Pelvedor.CacheProcessHandler.Default, a named shared default, instead of inventing a local lambda, so every cache processes entries the same way.

Every other argument stays as it is. The expiry stays at 30 minutes, matching the comment, and 0x0a, 8 and null are untouched. CacheProcessHandler.Default must have the signature ZAL expects and behave like QAL.Q. I still need to check that, and to update the other data sources that use QAL.Q. A test should confirm cache hits and expiry work as before.